When the alternate theme is active, music fades are computed from the main theme's volume, not the alternate theme's. The alternate track jumps to the wrong level when fading in or out. Fades should follow the volume of whichever theme is actually playing.

Right now FadeInMusic and FadeOutMusic in MusicManager both scale Music.Volume by t or by 1-t. They never look at UseAlternate. When the alternate theme is selected, the fade ends at, or starts from, the main theme's volume. So if AlternateMusic.Volume is 0.5, the alternate track probably ends up at the main track's level after a fade-in. The fix is to pick the base volume the same way in both methods: AlternateMusic.Volume when UseAlternate is set, and Music.Volume otherwise. I want both directions to agree, so a fade-out starts from the level the fade-in reached.

The test sits in the audio console tests. It turns on UseAlternate and sets AlternateMusic.Volume to 0.5. It calls EndCombat and runs long enough for the volume to settle, then asserts the AudioSource is at exactly 0.5. Next it calls FadeMusic and runs partway, and checks the volume lands between 0.2 and 0.3. That shows the fade-out is scaling from the alternate theme's volume, not the main one.